The ".recce" extension is typed out as a literal in several places, including the open and save dialogs. These literals should all use the single extension defined on the Recce file contract. That way a change to the extension cannot leave one code path out of step with the others.

RecceFileDialogService builds the open dialog and the "Guardar Como" save dialog with DefaultExt hard-coded to ".recce". The save dialog's FileName already comes from RecceFileContract.BuildDefaultExportFileName(), so the default name and the default extension are defined in two different places. I will point both DefaultExt values at RecceFileContract.PrimaryExtension. The same literal shows up in the session-path check, which compares Path.GetExtension against ".recce" case-insensitively, so that check changes too. The "map_route_projection_estimate" source string moves to RecceStructuralNoteMapTimelineService in the same pass.

I am leaving the Filter strings as literals. They mix display text and patterns for several formats, and rebuilding them would change nothing for users. PrimaryExtension has to keep its leading dot, because the GetExtension comparison expects one. A test should check that the constant equals ".recce" and that the default export file name ends with it.